Every time a scene is loaded through GameSceneManager, by either the synchronous or the async load method, the scene-loaded and scene-unloaded handlers get subscribed again. After a few loads they fire several times per event. Each handler should run once per event no matter how many loads happen.

Both load methods call into SceneManager and then subscribe OnSceneLoaded and OnSceneUnLoaded to sceneLoaded and sceneUnloaded. Nothing ever unsubscribes them, so each call stacks another delegate. By the nth load the handlers run n times per event. The existing comment even admits that handlers are never removed. I could use a static "already subscribed" flag or subscribe once in a constructor. But the class's lifetime and how it is instantiated still need a look. Removing the handler right before adding it is local, works per instance, and removing a handler that isn't attached is a harmless no-op.

I need the same fix in both the sync and the async method, and I'll replace the misleading comment. The order in which the load call and the subscription happen stays as it is. A test should load a scene several times through each method, mixing the two, and check that each handler fires exactly once per load and unload event.